The collision proxy for the ball has names that make it hard to read. The flag that records a wall hit is misspelled "Exit" where "Exist" is meant, which reads as "exit from the wall". It also does not match its sibling `_collisionWithPudExist`. In the paddle-proximity check, the locals `vector2Ball` and `vector2Pud` name the type rather than what they hold. I want these renamed so the collision code says what it means, with no change at all to how collisions are detected or reported. This is part of a wider readability cleanup of the gameplay scripts.

Right now `BallCollisionProxy` keeps two booleans for recorded collisions. One is `_collisionWithPudExist` and the other is `_collisionWithWallExit`. The second is set in `SaveWallCollision`, cleared in `ClearCollisions`, and read in `DetectCollisionWithWall` before it calls `onCollision(_wallType.Value)`. Its meaning is plainly "a wall collision exists", but "Exit" suggests the ball leaving a wall. Anyone scanning the class would reasonably wonder whether it is a different concept from the pud flag. It isn't, so the name should be `_collisionWithWallExist` to mirror its sibling.

`DetectPotentialCollisionWithPud` has the other problem. It copies `_ballTransform.position` into a `Vector2` called `vector2Ball` and starts `vector2Pud` at `Vector2.zero`. When the x velocity changes sign, it reassigns `vector2Pud` from `_pudLeftTransform` or `_pudRightTransform`. The names tell me the type, which the declaration already says, and hide the fact that these are positions. I'll call them `ballPosition` and `pudPosition`. That reads naturally in the comparisons such as `ballPosition.x < pudPosition.x + _ballRadius*2.3f + ...` and in the vertical window check against `0.839780f * pudScale`.

I'm keeping this to a pure rename rather than also restructuring the method, even though the left and right branches are near-duplicates and invite extraction. Folding them together would mean reasoning about the sign-flipped bounds and the `pudScale` selection. That is a behavioural risk, and it doesn't belong in a naming cleanup. The thresholds, the `float.Epsilon` velocity-reversal tests, the debug log format strings and their `G6` formatting all stay exactly as they are; only the identifiers in them change. The existing comments about the 2.3-radius reach and the vertical window stay too, and they read better next to the new names.

On scope: the wall field is private, so any other reference to `_collisionWithWallExit` has to be inside this class. I'll update every read and write in the one edit so it still compiles. The renamed locals are method-scoped, so nothing outside is affected. I should still do a quick search of the project for the old field name in case something reaches it by string, such as reflection or serialized data. It's a plain bool and probably not serialized in a way that matters, but that is worth a check rather than an assumption. The same cleanup pass also touches `GameControllerBehaviour`, which inlines needless `result` temporaries in the spawn helpers and gives the goal-effect objects descriptive names instead of `go` and `go2`. Those are independent of this file.

Edge cases are few because nothing observable changes. The one way a rename can bite is shadowing or an accidental collision with an existing member. A local named `ballPosition` or `pudPosition` must not hide a field of the same name that the method relies on. I'll confirm the class has no such fields before settling on the names.

For testing, the point is that nothing moves. Any existing play-mode or unit tests around paddle bounces and wall hits should pass unchanged. If I add one, it should pin down that after `SaveWallCollision` the callback passed to `DetectCollisionWithWall` fires with the saved `WallType`, and after `ClearCollisions` it does not. A second check could show that a ball reversing near the left pud still logs horizontal and vertical proximity the same way as before.